The using directives at the top of this UI file and several sibling files have gone stale. Some imported namespaces are no longer needed, and some static helpers are reached in a form that no longer matches how those helpers are exposed. I want the headers cleaned up so the files build against the current shape of the helpers and carry no unused imports.

The file currently imports QuataVik.ECRConnector.Utilities as an ordinary namespace. In the sibling files, QuataVik.SME.Core.UI.Settings is being switched to a static import the same way, which suggests Utilities is a type whose static members the code calls without qualification. A namespace import would not bring those members into scope, so I turn it into using static. The file also pulls in QuataVik.SME.Common.Settings, Core.UI.StorableDefaults, Trade.Common.TradeCache.Caches and Trade.UI.DBDataAction. My understanding is that nothing here still needs them, so they can go.

The other option is to qualify every call as Utilities.Member. That touches the body in many places for no gain and departs from the static-import style the rest of this sweep uses. The risk with any removal is a type that was only resolving through one of the dropped namespaces, or a clash between two names that the static import brings in. A full build is the check here, along with the other files in this sweep. No behaviour should change, so there is nothing new to unit-test.